The offer controller in the IAP module has small readability problems. The private UI refresh method is spelled with odd capitalisation that does not match the usual C# naming style. The code that restores saved offer state casts a zero to long for its defaults. One of those reads also ends in a stray double semicolon. None of this changes behaviour, but it makes the file look careless and harder to scan. Please tidy these spots so the file reads consistently, and keep its behaviour exactly as it is.

The controller has a private method, ReFreshUI, that returns early when UIMainInterface.MainInterface is null and otherwise updates the main interface. It is called from many places: OnPlayerLoad, OnApplicationFocus, the else branch of the periodic check, the two paths that reset _tm, and the offer start routine. The capital F in the middle is a plain typo against PascalCase. Because the method is private, renaming it to RefreshUI only touches this file. I rename the declaration and every call site in one pass. A rename tool would do the same, but the call sites are few enough to check by hand. A leftover old name would fail to compile, so nothing can slip through unnoticed. I should still grep the project in case anything calls it by string, such as SendMessage or an animation event. That seems unlikely for a private helper, but it is worth a quick look.

In the saved-state loader, offertime and timeout are read with JSONHelper.Get using the default (long) 0. Writing 0L gives the same long literal with less noise. Overload resolution and generic inference stay the same, because the argument type is still long. The read for "to" also ends in ";;". The extra empty statement does nothing, so I remove it. The ContainsKey checks and the fallback to -1 stay as they are.

Behaviour does not change, so a successful build is the main check. A quick manual pass to confirm that loading, focus return and starting an offer still refresh the main button would be enough.